The infinite tower popup reuses a generic local called `num` for three unrelated things. One is the ticket cost of starting a floor, one is the minutes/seconds split of the recharge countdown, and one is the floor number derived from a scroll row index. A second generic local, `num2`, holds the seconds. Reading the start-stage flow or the countdown means tracing each `num` back to where it is assigned. These locals should have names that say what they hold. The popup's behaviour must stay exactly the same. This matters because the same cleanup is happening across the other UI screens.

In UIInfiniteTower, the start path computes the ticket cost with `GetFormulaValueByLevel(Formula.Infinite_Ticket_Use, InfiniteTowerCurFloor)`. It compares that cost against `InfiniteTowerTicketCount`, shows message 130006 if the player has too few, and subtracts the same value inside the server-response callback once the stage has started. The countdown divides `_remainTimeAddTicket` by 60 and takes it modulo 60, zero-pads each part below 10, and formats them into string 130013. The scroll row handler turns `index` into a floor as `InfiniteTowerDataList.Count - index` before looking it up in `_infiniteTowerDataDic`. All three use `num`, which says nothing about the value.

I'll call them `ticketCost`, `minutes` and `seconds`, and `floor`. The sibling files in this cleanup follow the same pattern: `ticketMax`, `height`, `channel`, and `i` for a plain loop index. I'm renaming in place rather than pulling out helpers such as a shared mm:ss formatter. The nearby code hints at that refactor, but it would change structure, and the goal here is readability with no behavioural risk. The comments above each block already explain the intent, and the new names now line up with them.

The one real catch is the ticket cost. It is read again inside the start-stage callback to decrement the count, so that use has to become `ticketCost` too. If the callback still said `num`, it would not compile, or worse, it could bind to some other `num` in scope. The countdown's `num` and the row handler's `num` live in separate methods or blocks, so they don't clash with each other. I should still check that `floor`, `minutes` and `seconds` don't shadow any field or outer local in those scopes. I haven't confirmed whether the class has a `floor` field, so that needs a look before I commit to the name.

Every expression, comparison and format argument stays the same; only identifiers change. The `< ticketCost` check, the `>= 10` padding test and the `Count - index` arithmetic are untouched. The decrement still happens only after the server accepts the start, as the existing comment says.

For tests, the ticket check is worth pinning down at the boundaries. A count just below the cost should show message 130006 and not send the request. A count equal to the cost should proceed and, after a successful response, leave the count reduced by exactly the cost. The countdown should show "02" and "05" for 125 seconds, as the comment states, and 0 should give "00" and "00". For the row handler, index 0 should map to the floor equal to the list count. An index whose computed floor is not in the dictionary should return early.